The server-name parsing code in VpxClient.Startup uses cryptic local names: `host` holds the whole regex match, and `p`, `o` and `temp` are single letters or placeholders. This makes the parsing logic hard to read and review. Rename the locals so each name says what it holds, with behaviour unchanged.

Right now the result of `_hostRegex.Match(serverName)` sits in a variable called `host`, even though it is the whole match and `Host` is also the property it fills. That means `host.Groups["host"]` reads oddly. The proto and port groups are held in `p` and `o`, and the parsed integer is `temp`. I'll rename these to `match`, `proto`, `port` and `portNumber`, so each name matches the group name or its meaning.

This is a pure rename. The control flow stays the same: a failed match leaves all three fields null, an unmatched proto or port group is skipped, and a port that fails `int.TryParse` (for example, one too large for an int) leaves `Port` null. None of these locals leak outside the method, so nothing else should need to change here. The existing parsing tests should pass unchanged. If they don't already, they should pin down the empty string, a host only, a host with proto and port, and an overflowing port.